Killing the final boss should end the run. Today, once a boss level is finished, the door always loads "level1" again, so the game carries on into another dungeon. It should return to the main menu instead, keeping the slot's progress. Separately, when the players go through a north or south door, the GUI does not move as far as the room does, so it ends up misplaced.

After a boss level the door code clears isLevelBoss, saves PlayerPrefs and unconditionally calls Application.LoadLevel("level1"). BadGuy.slay probably sets infoSingleton.end when the last boss dies. I'll make that load pick "MainMenu" when end is set and "level1" otherwise. The cycle bookkeeping just above stays as it is, so the slot keeps the cleared cycle. Right after that block I'll reset end to false. A stale flag would otherwise send the next run's first boss victory straight to the menu. I need to check that the reset sits where it can't fire before the load decision reads it.

For vertical doors, moveToDor shifts the GUI by 4.02 up or down while the view moves a whole room. The GUI is moved separately from the view, so it drifts further with every crossing. The RoomManager now centres the camera on actual room positions, so the GUI step has to equal the vertical room spacing, probably 7.5. The left and right cases need the same check against the horizontal spacing. A test should cross a north door and then a south door and assert that the GUI keeps the same offset from the camera. A second test should set end, finish the boss level and expect MainMenu to load with end cleared.